In the well-data record type, GetHashCode decides which fields to mix in by whether each one is present, not by its value. The hash should use only fields that hold non-default values, so that a record holding only defaults hashes to 1. This keeps hashing in line with value-based equality in proto3-style semantics.

Right now GetHashCode starts at 1 and XORs in each field whose Has* check passes: HasIndex, HasLith, HasColorCode, HasOilLevel, HasColorName, HasColor and HasHOffset. The Property message is included whenever property_ is non-null. The trouble is that a field explicitly set to its default, such as an empty string or zero, counts as present. Two records that probably compare equal on values can then hash differently. I want hashing keyed on values. So the string fields (Index, Lith, ColorCode, OilLevel, ColorName) should count only when Length is non-zero, Color only when non-zero, and HOffset only when it is not 0F. The property_ null check stays as it is.

The edge cases are an empty string and a zero, including float 0F, which are now skipped. A negative-zero HOffset compares equal to 0F and is skipped too. Equals probably needs a look to confirm it compares values and does not also check presence, and any Has* helpers may no longer be needed by hashing. A test should check that a default record hashes to 1. It should also check that a record with a field explicitly set to its default hashes the same as an untouched one.